The test helper that builds a viewer for tests has an option to skip showing the form, so a test could get a form that was never displayed or pumped through the message loop. I want the helper to always show the form, so every test starts from the same state.

Right now the Viewer constructor in the test namespace takes an ini string, a language flag and a show flag. The show flag defaults to true. Only when it is set does it call Form.Show() and then Application.DoEvents() after creating Form1. If it is false, the form is built but never displayed, and its load handling probably never runs. That gives tests a second kind of starting state, one that is hard to reason about. No call site needs it, since nothing else in the project changes with this.

I'll drop the parameter and always show the form and pump events, keeping the closer timer and the OnDialog hook as they are. Keeping the flag with its default would leave a path that nothing exercises. I still need to check that no test passes a third argument. Those calls would fail to compile, and they would need updating to rely on the shown form.